When the school roll statistics report is run with calculation switched on and the scope set to province (Il) or district (Ilce), it returns nothing. It should return the same province and district totals as the non-calculating run, so those scopes remain usable.

In find(), when options.IsWithCalculation is true, the switch on options.RaporTipi only covers Kurum, KurumGrubu, KurumTuru and Okul. The comment above it says as much: Il and Ilce are handled only in the non-calculating branch. With calculation on and a province or district scope, no case matches, so ds stays null. There is no calculating query for those two scopes. The right totals are the ones the DAL already gives through findIlIstatistik and findIlceIstatistik, both called with KurumID and EgitimYili. So I add Il and Ilce cases to the calculating switch that call those same methods. I am not writing a calculation path for them, and the non-calculating branch stays as it is. The leading comment needs rewording so it no longer claims these scopes are excluded.

A test should build options with IsWithCalculation true, RaporTipi Il and a fixed EgitimYili. It should then check that the MEMBER table's Toplam column matches findIlIstatistik(null, year) row for row. An Ilce variant would be worth adding the same way.